The native host's loopback HTTP bridge answers every cross-origin request with a wildcard `Access-Control-Allow-Origin`. That means any web page in the user's browser can read responses from host routes, not just the packaged UI. Only the UI's own loopback origins should get CORS headers, on both preflight and normal responses. Any other site should get none.

Today `NativeHostLoopbackCors` has two entry points. `TryWritePreflightResponse` and `Apply` both add `Access-Control-Allow-Origin: *` whatever the request's `Origin` is. The original comment justifies the wildcard by saying dev UI ports vary per workspace. The media socket already keeps an allow-list of UI origins, and I can reuse it through `LoopbackOriginPolicy` from ClientLib instead of starting a second list.

Both helpers will take the request context plus the origin list. A listed origin is echoed back. A request with no `Origin` is not a browser cross-origin call, so it keeps `*`. Any other origin gets no allow header, and its preflight is closed with 403. I will always add `Vary: Origin`, because the answer now depends on that header.

Both loopback listener classes call `Apply` from the `static` `CloseAsync`, which is reached through other `static` methods such as `WriteHtmlAsync`, `HandleOAuthStaticAsync` and `HandleArtifactAsync`. Those methods have to become instance methods so they can pass `_mediaOrigins`. I still need to check how each class fills that list from the packaged UI address.

The test starts the OAuth loopback with a packaged UI at one port and requests a static CSS file. It should check that OPTIONS and GET from the UI origin echo that origin exactly, and that both return no allow header for an unrelated site.